The generated IL2CPP wrappers, including ControllerHub.ControllerIterator's Dispose, MoveNext, Reset, Current properties and GetEnumerator methods, no longer build against the interop runtime the project now references. In every wrapper, the call to IL2CPP.il2cpp_runtime_invoke hands its native-exception pointer over by ref, and the compiler rejects that form. Nothing that uses these types can compile until this is fixed. The wrappers should build again and behave exactly as before: each native method is invoked, and any native exception is rethrown as a managed exception.

Every wrapper method in ControllerIterator follows the same steps. It checks that the native object exists with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr exception set to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this pointer and a null argument array, then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. After that, some wrappers unbox a bool, some turn a non-zero result into a pooled wrapper, and a zero result becomes null. The only thing that stops this from compiling is how the last argument is passed: it is written as `ref exception`.

The invoke function now appears to declare that exception parameter as out, and C# won't accept a ref argument for an out parameter. The meaning also fits out better. The native side always writes the slot, either with an exception object or with zero, and never reads what the caller put there. So I'll pass `out exception` at each call site: Dispose, MoveNext, both Current getters, Reset and both GetEnumerator methods.

I could also add a small helper that takes ref and forwards to the out version, or pin the older interop runtime. Either way the wrappers would drift from the runtime they target. The helper would also add one extra hop to every native call in generated code. Passing the argument at the call site is the smallest change, and it is the form the runtime's signature asks for.

I'll leave the `= IntPtr.Zero` initializer in place. It becomes redundant, because the out contract means the callee must assign the variable before returning, but it does no harm. Keeping it also keeps this edit to the argument keyword only. The order of the work matters and must stay as it is. RaiseExceptionIfNecessary has to run before anything uses result: before the unbox in MoveNext and before the zero check in the Current getters. On failure, the result pointer has no meaning. Reset and Dispose ignore the result, so for them only the exception check matters. Reset and Dispose still only pass the call through to the game's own iterator. Any state changes happen natively and are out of scope here.

The same ref-to-out edit is needed in every other generated wrapper that calls il2cpp_runtime_invoke. That includes the Rewired data iterators, the Player and UserData enumerators, and probably many more across the project. A project-wide search for `ref` as the last argument of il2cpp_runtime_invoke should find them all. In at least one file, some using directives are no longer needed, such as Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Startup. I'll remove those where nothing still relies on them. Whether other files still need those namespaces will need checking, not assuming.

A test first has to confirm that the project builds. Then, with the game loaded, it should iterate a ControllerIterator and check three things. MoveNext returns true while controllers remain and false at the end. Current is null before the first MoveNext or after the end, and otherwise a CustomController. GetEnumerator on either interface returns a usable enumerator. The most important check is that a native method that throws still surfaces as a managed exception from the wrapper. If the out-parameter value were lost, failures would be silently swallowed.